The About box and the other unfinished placeholder windows have no Close button and no Esc handling, so a user, or a UI test driving them, has no obvious way to dismiss them. All of them should have a Close button and close on Esc. The About box should also match the others in size and placement.

Today AboutForm configures itself in its own way. It sets the title "关于", a FixedDialog border with no maximize or minimize box, CenterScreen placement and a 300×100 client area, then fills that area with a docked label. The other placeholder forms repeat a title, a start position and 400×200 inline, and none of them offers a Close button. I'll route them all through one shared setup. It sets the title, the placement, the 400×200 size, and a Close button that returns Cancel and is the form's CancelButton. Doing it once keeps the windows consistent and gives tests one predictable way to close them.

For AboutForm this means the label can no longer use Dock.Fill, because it would take the whole client area and overlap the button at (315,165). I'll give it explicit bounds of 10,10,380,140 so it stays clear of the button. The shared setup doesn't set the border style or the maximize and minimize boxes, so the About box will lose its fixed-dialog look. That is worth checking.

A test should confirm that Esc and the Close button both dismiss the form with DialogResult.Cancel, and that the label still shows the name and build number.